Exporting the users-management data fails when no password rules or user groups have been saved yet, because the export expects all three data files (users, groups, password rules) to exist on disk. The export should work right after setup, whatever has been saved so far.

The export method makes a random temp directory and copies UsersDataFile, UsersGroupsDataFile and PasswordRulesDataFile into it as File1, File2 and File3. File.Copy throws if a source file is missing. Probably those files are only written when the matching collection is first saved, so a fresh install with users but no groups or rules breaks here. The easy fix is to write Users, UsersGroups and MyRulesPassword to their files with Binarise, using the instance's PrivateKey and PrivateIV, just before the copies. I prefer this to checking File.Exists and skipping a file. Skipping would give an archive missing an entry that the import side probably expects. Writing the current in-memory state also means the export can never hold stale disk contents.

I still need to check that Binarise copes with empty collections and creates the target directory. I also need to check the import path with empty groups and rules. A test should export from a fresh instance with no rules or groups, then re-import and get empty, valid collections back.